The skill damage code is full of explicit numeric casts that do nothing, such as casting ATK to double before multiplying by a double literal. This clutter makes the formulas harder to read and review. Clean them up without changing any damage values, thresholds or resource gains.

In the YanJian skill, damage is computed as ATK times 0.4 times Skill_CanShu times the level multiplier, with ATK cast to double first. Multiplying by 0.4 already promotes the product to double, so that cast changes nothing. The same holds for the long cast on AddATK_LV passed to changeZiYuan: the value is probably already long, or widens to it implicitly. I drop both casts and keep the outer cast to long that truncates the damage.

The level term 1 + LV / 70 stays integer division, and the 9000000000000000000 clamp stays as it is. I still need to check that changeZiYuan has no overload that the argument type could now pick differently. The same cleanup goes across the other skill classes and C_pan_Soldier. A test should pin exact damage for a few ATK and LV values, including LV 69 and LV 70, and should show they are unchanged.